The example program assumes the database folder already exists and that auto-saved or retired databases sit in the current working directory. On a clean machine it fails, or it looks for the retired .mdbbr in the wrong place. The example should create what it needs and find retired files where auto-save keeps them.

Right now the example calls File.Create on WHSWebServiceRegistry.stOleDbDatabasePathAndFile straight away. If stDatabaseFolder is not there yet, that call throws. So before the file is created I make sure the folder exists, using FolderHelper.GuaranteeFolder. That matches how the library presumably prepares its own folders, rather than scattering Directory.CreateDirectory calls through the example. The other files in this change probably move auto-saved copies into a dedicated folder exposed as AutoSavePath. If so, the retired-file lookup via Directory.GetFiles(".", "*.mdbbr") would find nothing, and indexing [0] would throw.

I'll point the search at autoSave.AutoSavePath and print that path together with the file name, so the output shows where the retired copy ended up. The branch that prints GetLastError when stSaved still exists stays as it is. I still need to check that AutoSavePath is public on the auto-save class and that RetireSavedDatabase renames within that folder. A test run should pin down two things: the example succeeds starting from an empty database folder, and exactly one .mdbbr turns up under AutoSavePath.